The recharge popup has two names that read badly. The pooled list of mobile recharge entries is called just `Items`. It sits next to `mItems` and breaks the `m` prefix used by the other private fields, so it is easy to confuse the two lists. The handler for platform payment receipts is spelled "Plantform". We are tidying names across the client, and this popup should match. Behaviour must not change. Items are still pooled and reused, and receipts are still handled while the popup is hidden.

The popup keeps two pools of row objects. `mItems` holds `RechargeItem`s. A second list, named only `Items`, holds `MobileRechargeItem`s. The mobile refresh loop reuses an entry while `i < Items.Count`. Otherwise it instantiates a new row, calls `Init(this)`, names it `MobileRechargeItem###` and appends it. Any leftover rows are then deactivated, and a separate reset pass clears and hides every pooled row. The receipt handler `OnPlantformPay` passes the selected item's id, from `mSelectItem` or else `mSelectMobileItem`, to `ICharge.Charge`. It is attached to `SDKWrapper.PayEvent` in `Awake` and detached in `OnDestroy`. A comment explains that timing.

Nothing here is broken. The trouble is readability. `Items` gives no hint that it is the mobile pool, and its missing prefix makes it look like a public or inherited member. "Plantform" is a misspelling. I'll rename the field to `mMobileItems`, which matches `mSelectMobileItem` and `svMobileItem`/`gridMobileItem`. I'll rename the method to `OnPlatformPay`. I'm not merging the two pools into one generic list or changing the event wiring. That would alter behaviour, and this work is meant to be a pure rename, like the parameter and local renames being done in other panels and modules alongside it.

Every use has to change together. That covers the reset loop, the reuse check, the element access, the `Add` and the trailing deactivate loop for the field. For the method, it covers the `+=` in `Awake`, the `-=` in `OnDestroy` and the declaration. If the subscribe and unsubscribe sides ever named different methods, the handler would stay attached after the popup is destroyed. Renaming both at once in the same file avoids that. The list is private and has no serialization attribute, so Unity probably keeps no serialized data under the old name. Still, I should search the project for any string-based lookup, such as SendMessage or reflection, of `OnPlantformPay` or `Items` before I finish. The `Awake` comment still holds and needs no edit.

No new test logic is needed. A check should confirm that behaviour is unchanged. Opening the popup twice with a smaller mobile charge list should reuse the existing rows and hide the extras without creating new ones. A pay event while the popup exists should cause exactly one `Charge` call with the selected id. After the popup is destroyed, a pay event should not reach it.